Attachment padding comes out wrong: a positive uniform padding value shrinks the rectangle when it should grow it on every side. Measuring the length of a link that has nothing to draw fails instead of giving zero. The new chart and network drawing code also lacks two geometry helpers: one that draws elliptic arcs and pie slices as curve segments the path renderer accepts, and one that turns a rectangle into a square about its centre. Padding should enlarge the shape, empty links should measure zero, and the charts and node UIs need arcs and square fitting.

Right now `ApplyInsets` reads the uniform value under `prefix` and, when it is non-zero, negates it before passing it to `eval_a4.eval_a` along with the rectangle. The name of that helper is unclear, but given how it is called it probably inflates the rectangle by the two amounts. So a positive uniform value shrinks the rectangle, which matches the old summary comment. The side values `prefix.left`, `.right`, `.top` and `.bottom` are applied after that and each moves only its own edge. For attachments, the uniform value is used as padding, so a positive number should make the box larger on every side, not smaller.

The fix is to pass the uniform value through unchanged and update the summary and comment: the uniform value pads outward, and the side values still move one edge inward. I am keeping the side handling as it is, because it already moves single edges, which is what per-side settings need. The other option would be to negate at every attachment call site. That would scatter the sign handling, so the sign flip belongs in this method. Any caller that relied on the uniform value shrinking the rectangle still needs a look. Those callers would have to pass a negative value, or they will now draw larger than before.

`GetPathLength` dereferences `segments.Count` straight away. A link with nothing to draw probably hands it a null list, and that fails. I will treat null the same as fewer than two entries and return 0, and document that in the summary.

The chart and network code needs arcs and pie slices in the segment format that `eval_a4` renders. In that format a Point is a start, or a line if the list already has a start, and a list of three points is a cubic curve. I will add `InternalDrawCircle`. It works in radians, counter-clockwise on screen, so y uses `cy - sin`, and a negative arc runs clockwise. It splits the sweep into `ceil(|arc| / (π/2))` pieces, so no curve spans more than a quarter turn. For each piece of angle d, the control points lie at `4/3 · tan(d/4)` along the end tangents, scaled by rx and ry for the ellipse. With `toCenter` it adds the centre before the start point and again after the last curve, which closes a pie slice. An arc of zero produces no curves: only the start point, plus the centre points when `toCenter` is set. I will also add `FixUnitAspect`. It replaces the rectangle with a square whose side is the larger of the given width and height, centred on the rectangle's own centre. It takes the width and height as separate arguments rather than reading them from the rectangle, so a caller can square around a measured size.

Edge cases follow from that. A full turn gives exactly four curves. Negative arcs give negative k, which flips the tangent direction correctly. Very small arcs still produce one curve, because `Math.Ceiling` of a small positive number is 1. In `FixUnitAspect`, width and height equal to each other leave the size as given.

For tests, I want these pinned down:
- A uniform padding of p on a rectangle grows each side by p, and a following side value still moves only its own edge inward.
- `GetPathLength(null)` returns 0.
- A quarter arc from 0 starts at (cx+rx, cy) and ends at (cx, cy−ry), and its curve midpoint lies within a small tolerance of the ellipse.
- A full circle yields four curves, and a negative arc ends on the clockwise side.
- A pie slice begins and ends at the centre.
- `FixUnitAspect` keeps the centre fixed and uses the larger dimension.